A batch job can get stuck showing "Running" with nothing running it. This happens when the executor throws its own cancellation, such as a timeout, or when the user pauses and then resumes before the pause has been handled. A timed-out job should end as Failed, and a paused-then-resumed job should go back to waiting and run again. Separately, a job the user cancelled should stay Cancelled when the app exits.

Right now the processor has two OperationCanceledException handlers. The first fires whenever shutdownCt is cancelled and treats the job as stopped by app exit, even if the user had already cancelled it. The second catches every other OperationCanceledException. It leaves Cancelled alone and marks the job Paused when the pause path applies. In every other case its comment admits the status is left unchanged, so the job stays Running. That covers two cases: a TaskCanceledException the executor raises itself, and a pause that was resumed before this handler got the lock.

I'll narrow the general handler with `when (jobCts.IsCancellationRequested)`. A cancellation the queue did not request then falls through to the failure handling below, which presumably marks the job Failed. Testing the token is better than guessing at the exception type, because a timeout and a user cancel both throw the same kind. Inside the handler I'll add a final else that sets the job back to Pending with "Resumed — waiting in queue", so the loop probably picks it up again. The shutdown filter also gets `job.Status != BatchJobStatus.Cancelled`. This relies on CancelJob setting Cancelled before it cancels the token. A test should check that an executor timeout ends in Failed. It should also pause and resume a running job whose executor is slow to unwind, then assert that the job completes and the executor call count is exact.